Reading a remote teleconsultation waiting room for an app user breaks when the remote service refuses the read for any reason other than "user_sesion_not_found", or when it returns no Data or UserSession. Instead of an error result, the call throws. Callers should get an ordinary other_error result so they can handle the refusal cleanly.

The method already turns an unsuccessful result with the message "user_sesion_not_found" into invalid_user_session. Any other unsuccessful result, such as a "room_closed" refusal, drops through to the mapper call. There result.Data.UserSession is dereferenced, and a null Data throws. The comment above the check admits this. The fix is a second guard placed right after the existing one. It returns other_error whenever Success is not true, or when Data or UserSession is null. Keeping the specific message check first keeps invalid_user_session for that case. A successful response that is missing UserSession also lands in other_error rather than being passed to the mapper as null. I also need to update the comment.

The obsolete patient-side service has the same problem in its own mapping path. It gets the matching guard there, returning an error with the remote message. For the test, a local server replying 200 with success false and message "room_closed" should produce a single error whose code is other_error. The existing test for the missing-session case should still expect invalid_user_session.